The main game form's code has accumulated noise that makes it harder to read and maintain. There are double-negated comparisons, throwaway flag variables, values assigned only to be overwritten, an object created and immediately replaced, a redundant cast, an explicit `== true`, and a health check that runs twice in a row at the end of a turn. I want this tidied so the intent of each spot is obvious. Game behaviour must stay the same: market lookups, event firing, the random banker and outing rolls, end-of-turn checks, new-game setup and the hero-list message.

The form's logic is correct, but it is cluttered in ways that hide what it means. The market lookup loop tests `!(cell != proName)`, which is just equality written awkwardly. The event loop stores the result of `BlackMarket.isProduct_InList` in a `Boolean flag`, initialises it to false, overwrites it, then negates it. In the random-roll section, `index = -1` sits just before `rd = new Random(rd.Next())` and `index = rd.Next(0, 6)`, so it never has any effect. In the room averaging code a `BlackMarket.MDec` is constructed only to be replaced by `mdec / iCout`. New-game setup casts the literal 2000 to `Int32` even though it already is one, and the hero-list check compares a bool with `true`.

Most of these I can rewrite in place with no change in behaviour. `==` gives exactly the same result as the double negation. Calling `isProduct_InList` directly inside the `if` keeps the same `continue` path. Dropping the dead `index = -1` lines leaves the sequence of `rd.Next` calls untouched, so the random stream and the banker and `_out` outcomes stay identical. Declaring `dGetRetTemp` where the division happens only removes an unused allocation; the value written to `Cells[1]` and the count in `Cells[2]` stay the same. The literal without a cast resolves to the same `Create` overload, since it is already an int.

The one edit I need to think harder about is the duplicated `if (CheckHealthy() == 1) return 1;`. The second call only runs when the first has already returned something other than 1. If `CheckHealthy` is a pure query, the second call is plain waste. If it has side effects, such as showing a message or changing health, reputation or money state, the duplicate may have been producing a second message or a second adjustment every turn. I still need to read `CheckHealthy` to confirm which case applies before I settle on one call. Keeping a single call is what the surrounding code plainly intends, because `CheckRepute` follows with only one call.

In the shared partial class, the random-range helper gets the same treatment: it seeds a fresh `Random` from `_random.Next()` and returns the draw directly, without a temporary string or the `rnd = null`. A duplicate `using` goes away, and `hlConnStr` uses `HeroList_FileName` instead of rebuilding the path. That property probably resolves to the same "hl" file under the startup path, but I should check. For tests, I would pin down three things: the market lookup still finds a product by its trimmed name, events are skipped for products not in the list, and a turn with poor health still ends with return code 1 and shows exactly one health message.